The localisation test only covers starting in German and switching to Japanese. Nothing checks the opposite case: a player whose saved language is Japanese launches the game. In that case the Japanese strings, the Japanese font asset and the Japanese logo sprite should all be in place from the first frame. Switching to German afterwards should then relabel every text, including texts under inactive objects, and move everything back to the default font. The test should cover that direction, because a regression in the Japanese startup path would otherwise go unnoticed.

Today SavedLanguageLoadsAndChangeLanguageRelabelsEveryText saves DE and calls GameSettings.Init(). It checks that the font asset is "DEFAULT", builds a canvas with a visible main-menu label, a YES_NO label under a panel that is later deactivated, and a cancel bubble driven by ControllerMapping. It then switches to JA through GameSettings.ChangeLanguage(). That exercises the non-default to Japanese path for relabelling and fonts. It never checks that a Japanese save produces the JA font and Japanese text right at Init, and it never touches the logo at all.

I want to reverse the direction rather than add a second near-identical test. Starting in JA makes the load path the one that has to pick the special font, and switching to DE makes the change path restore "DEFAULT" on every TextMeshProUGUI, including the hidden one found through FindObjectsOfType with inactive objects included. Right after Init I assert that ReturnTextArray(L.YES_NO)[0] is "はい" and that the font asset is named "JA". After the first Engine.Step the hidden label should read "いいえ". After the switch it should read "NEIN", and YES_NO[0] should be "JA", which is the German "yes" and not the language code, even though it looks confusing next to the font name. The cancel bubble should still differ from its Japanese text and match CONTROL_MAPPING[0]. OnLangChange should still fire exactly once.

For the logo I attach the existing LogoLocalization component to an Image node. I wire its logoRendender, jaLogo and standardLogo fields through the same Set helper used for ControllerMapping; the field name spelling is odd, but it has to match what the component declares. I keep a reference to the jaLogo sprite and use Assert.Same after the first step. That proves the component picked the Japanese sprite by identity, not merely some sprite. The standard sprite is a separate new Sprite, so a wrong choice can't pass by accident.

No production code needs to change for this, so the work is confined to this test. One thing I still need to confirm is that LogoLocalization reads the language during the first Engine.Step rather than somewhere the test harness doesn't drive. It probably does this in Start or Awake. If it doesn't, the sprite assertion will fail for a harness reason rather than a real bug.